If a second PDF is opened while the viewer is still drawing the pages of a slow first PDF, the new PDF's pages and thumbnails are never drawn. The reader is left with blank pages until they do something that triggers a fresh draw. Opening a new file at any moment should always result in that file's pages and thumbnails being drawn.

The page-drawing code in MainWindow runs a loop that draws a long document in several passes. It reads _renderGeneration and the viewport height on each pass, but it captures the document once, before the loop starts. A second open finds this loop already running and leaves drawing to it. The loop then keeps drawing the old document, or never draws the new one, so the new pages and their thumbnails stay empty. My fix is to re-read _document at the top of each pass. If no PDF is open, the loop stops. Otherwise `document` is set to the current PDF, so the next pass draws whatever is open now. I prefer this to starting a second loop on open, because two loops would race on the same page controls. The generation counter already handles work that has gone stale.

The test builds a four-page PDF whose shared content stream strokes crossing lines 3000 times, so drawing is slow. It waits until the progress text reads "Drawing page 1 of 4", then opens a one-page PDF. It should then pin that there is exactly one page with pixels and that the single thumbnail Image has a non-null Source.